If one user's session expires and a different user then signs in on the same device, the home page shows the previous user's name and role instead of their own. After any sign-in, the home page should show the signed-in user's own name and role.

SaveLoginInfo records the new login through LocalCache.UserLogged and then calls cloudStore.UserLogged, with the token written first so AddToken picks it up. Nothing clears the user info already cached locally. GetUserInfo probably returns that cached entry when one exists, so after an expired session the next person to log in inherits the old name and role. The simplest fix is to drop the cached user info whenever a login is saved, via localcache.SaveUserInfo(null), so GetUserInfo has to fetch fresh data. Doing it here covers every login path, and it works whether or not the same user logs back in. I'll also update the doc comment to say so.

The test should sign in as admin, clear the store's sessions so a task list hits AuthRequired, and tap login. It should then sign in as dept.coordinator and assert that the home page's UserName equals that user's FullNameEn and that UserRoleName is the dept_coordinator resource.